Wires drawn by hand between two devices (atpoly, atspline and their quick forms) are not recorded in the working database the way auto-drawn wires are. Auto-draw stores each wire as a segment of the current drawing, along with the circuit paths it carries. A hand-drawn wire exists only as geometry. Circuit paths, wire lengths and the features built on them therefore miss these wires. A hand-drawn wire between two devices should be stored just as an auto-drawn one is: its segment, its true length along the curve, and a path entry for each circuit on which those two devices are consecutive.

Today only the auto-draw save loop writes segments. For each added (key, line) pair it sets a fresh Guid and the line's handle on the key. It then builds a SegmentTable inline, with the drawing id on all three drawing fields, the two device handles, IsVirtual false, the length from line.Length, the start and end coordinates, and the key's label. It finishes by adding PreviousSegmentsTable rows for the key's AssignedCircuitIds. Nothing does the same for a wire the user draws with atpoly or atspline. Those wires never get a segment row or path rows, so they are invisible to anything that reads SegmentTables or PreviousSegmentsTables.

The inline initializer should not be copied into a second place. I'll pull it into one private builder that takes the drawing id, a Curve and the two handles. Auto-draw then only assigns key.SegmentId from the built row and sets the label. Hand-drawn wires are polylines or splines, not Line, so I can't rely on Length. path.GetDistanceAtParameter(path.EndParam) gives the length along the curve for any curve type. For a Line it should equal the old Length, so auto-draw's stored lengths should not change.

Path rows are the part that differs. Auto-draw knows which circuits a wire carries from key.AssignedCircuitIds, but a hand-drawn wire has no such key. I'll derive the rows with LayoutCache.PathRows, passing the new segment and the drawing's CircuitDevices. I still need to confirm that PathRows returns a row for each circuit on which the segment's two devices are consecutive, which is the intended meaning. If the two devices share no circuit, or are not adjacent in one, the segment is probably saved with no path rows. That seems right: the wire exists but carries no circuit yet. The hand-drawn segment gets no label, and both ends are assumed to be on the current drawing.

The entry point that takes no database opens its own context and uses LayoutCache.CurrentId. An overload takes the WorkingDbModel and drawing id, saves changes, and returns the row. This follows the split the related refresh and riser code is getting, and it lets tests run against a supplied database without an open document. The atpoly, atspline and quick-form commands still have to call the new entry point with the finished curve and the two device handles. That wiring lives elsewhere.

A test should pin down several things. A drawn polyline with several vertices gets a segment whose length is the curve length, not the chord. The handles, coordinates and drawing ids on the row are correct. Path rows appear only for circuits where the two devices are consecutive. Changes are saved. Auto-draw must still produce the same rows as before, with the label set and key.SegmentId matching the stored segment.